The post-summation mask converter in the table view has no working conversion back from the bound value. The back direction should act like the reflection mask's converter: a null value is rejected with an argument error, a post-summation mask comes back as it is, and any other value gives null.

TableViewPostSummationMaskConverter derives from TableMaskConverter. Its visible logic is a try-get that sets treeItem and mask to null and returns false when it finds nothing. It has no ConvertBack override of its own, so the back direction comes from the base class. I haven't checked what the base does there, but it is probably not what the post-summation binding needs. Per the stated intent, the reflection mask's converter already has the behaviour I want, so I'll copy it rather than design a new rule.

The override guards the value with Guard.ThrowIf.Argument.IsNull. Then it returns value as PostSummationMaskOfTreeItem, so any other type gives null instead of a cast exception. targetType, parameter and culture are ignored, and I need System.Globalization for CultureInfo. Tests should pin down three cases: a null value throws an argument exception, a PostSummationMaskOfTreeItem comes back as the same instance, and a value of an unrelated type gives null.